On the POS sale screen under Mono, the chosen sale line does not reliably follow the Up key or a mouse click. Delete and the quantity edit can therefore act on the wrong line, or on none. A held sale can also be resumed while a sale with lines is still open. The chosen line should follow key and mouse, and resuming should be refused during an open sale.

Today the form uses dgMain.CurrentRowIndex as the record of which sale line is chosen. The clear-sale, ModiSpxx, actDelSpxx and actGoPreSpxx paths all read or set it, and so do the recall and add-line paths. Under Mono's read-only DataGrid this property is a weak source of truth. I am already calling CurrencyManager.Refresh just so the grid notices new rows, and CurrentRowIndex does not dependably hold what was set or follow a click. So I will keep the chosen line in a form field, iCurLine. It is set to -1 on clear, 0 after a recall, the returned row index after an add, and Count - 1 after a delete. The existing bounds checks move over to it unchanged, and dgMain.Select and UnSelect stay only for the highlight. The key handler and the grid's mouse-up path probably need to set iCurLine as well; I still need to check how they are wired. I will also set the bound DataView's AllowNew to False, since lines only ever come from code, and this lets Mono's grid take focus on an empty sale.

Separately, adding a line never marks the sale as open, so the resume action does not know a sale is in progress. I will set bSaleState = True after each successful add. A test should scan three goods and press btnResume, expecting a message box and no DisKeep dialog. It should then press Up and Delete and check that line 2 is gone with the total at 2. Finally it should click the new line 2 with the mouse, press btnDel, and expect only the first line to remain.